The internal brush flag names read poorly and do not say what they mean. For example, "NotDisposeImage" actually marks an image the brush shares rather than owns. Other names describe the action instead of the resulting state ("ScaleBorder", "ScaleCorner"). We want names that state the condition plainly, so that ownership and scaling logic is easier to read and maintain. Behaviour must stay the same.

In this file the brush's image handling checks one bit of InternalBrushFlags to decide whether to call m_image.Dispose(). The same bit is set in three places. The first is after the image is cleared. The second is in the path that assigns an image and then resets the layout to Center. The third is when copying from another brush, where m_image is taken by reference from src. The bit means the image belongs to someone else, so I am renaming NotDisposeImage to SharedImage. That describes why we skip disposal instead of restating the skip. Only the name changes. The bitwise tests and assignments stay the same, so the image is disposed in exactly the same cases.

The rename belongs to a wider cleanup. The enum definition has to change, and every other use must be updated too. In the border/corner code, ScaleBorder becomes BorderScaled and ScaleCorner becomes RoundScaled. FillDirection.TopToBottom will be referred to as Vertical, so that enum needs updating as well. I still need to search the project for any remaining old names. Tests should confirm that a copied brush still does not dispose the source's image, and that a brush does not scale its border or corners twice.